The balance item maintenance form (titled via "vBalanceItem") in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. The library now uses different names for the toolbar buttons, the form selection style, the control edit modes and the validation types, so every reference to the old names fails. The form should compile again and behave as it did. Refresh should still run the query, and the toolbar should still offer Close, Add and Save. Fields that could be edited only on new records, or not at all, should keep that behaviour. Required-field and date checks should still apply. Other SVC01 forms are being brought into line at the same time.

This form sets SelectedStyle to STStyle.OnlyMaintain in its constructor. Its GetButtons override lists buttonRetrieve, buttonExit, buttonAdd and buttonSave. ToolStripItemClick casts the incoming index to ToolButton and calls DoQuery when it equals buttonRetrieve. In the designer section, qsQNInvcItem, txtID, txtNInvcClass and dtcDtStamp use ControlEditMode.Add. qsNInvcItem and qsVBlnItem use ControlEditMode.Disable. The text and selector controls validate with ValidType.RequireField, and the date picker uses ValidType.DateTimeField. None of these names exist in the library's enums any more, so the file stops compiling.

The cause is the renaming in SOLRIFEN.UI. The other SVC01 forms and the Alderel form are being moved to the new names too. Those forms give me the mapping. ToolButton now has Refresh, Close, Add and Save. ControlEditMode.Add becomes NewEdit, and the old ReadAndWrite and Modify both become AnyEdit. ValidType.Char becomes DefaultValidate. Those forms also set their style to STStyle.STSP, even where they used to have None or OnlyRetrieve. So the library probably has a single style now, and OnlyMaintain goes to STSP as well. For the members this form still needs, I am taking Disable to NoEdit, RequireField to NotNullValidate and DateTimeField to DateTimeValidate. Each is the closest name in the new scheme. Before I commit to them I still need to confirm in the library that they mean the same thing.

I am translating the names one for one and leaving the form's structure alone. I could rework ToolStripItemClick into a switch like the sibling forms use, or rethink which buttons appear. That would mix a behaviour change into what should be a mechanical rename. The button list keeps the same four entries in the same order: Refresh, Close, Add, Save. Only Refresh is handled explicitly in the part of ToolStripItemClick I am editing. The rest of that method still needs a look, in case it compares against other old names.

The cast in ToolStripItemClick needs care. The comment says the index is taken to be a ToolButton value. That only holds if the base class passes enum values and not positions in CommonButtons. If the library renumbered ToolButton along with the renaming, a stale assumption here could send Refresh clicks to the wrong handler. I also need to check whether STSP still drives the panel layout the way OnlyMaintain did, because this form has no retrieve panel settings of its own. The other forms importing a GlobalClass alias suggests that name became ambiguous after the upgrade. This file may need the same alias if it refers to GlobalClass anywhere outside these hunks.

Some controls are hidden: txtID, txtNInvcClass and dtcDtStamp have Visible set to false. They still carry edit modes and validation, and those presumably still run when the form saves. Renaming their ValidType values must not make a hidden field start blocking saves, or stop doing so. qsNInvcItem and qsVBlnItem keep TabStop false and should stay read-only under NoEdit.

A test should show the following:
- The form builds and loads with its title.
- Pressing Refresh runs DoQuery.
- Close, Add and Save appear in the original order.
- On a new record, qsQNInvcItem accepts input, while qsNInvcItem and qsVBlnItem stay non-editable.
- Leaving a required selector empty still raises the not-null error.
- The hidden date stamp still passes date validation when a record is saved.